Settings and the recent-files list do not survive if the program starts from a different working directory. They are saved under the system path, but on startup they are looked up by a bare file name. Separately, the unsaved-changes check treats an edit that only changes letter case as "no change", so those edits can be lost without a prompt. Both should behave as users expect.

Right now the startup code opens "PARAINI.DAT" and "RECENT.TXT" by relative name, so they resolve against the current directory. The existing comment says IniWrite writes PARAINI.DAT under gSysPath, and the recent list is written by SaveRecent, which probably also uses gSysPath. So reading and writing only agree when the working directory happens to equal gSysPath. I'll build the read path from GlobalObjects.gSysPath and add a trailing backslash only when one is missing, so both forms of the setting work. Reading from the place the writer uses is simpler than also changing the writers or trying both locations. The existing try blocks still cover a missing file, so the defaults remain in that case.

In the file comparison, String.Compare is called with ignoreCase set to true. Position names and titles are user text, so changing "Abc" to "ABC" is a real edit that should count. Passing false makes any case change set flg. The test for Chk_Data should check three things: identical files report no change, a case-only difference reports a change, and an extra trailing line still reports a change. I'll rename the test to match. For the path fix, a test would need gSysPath to point somewhere other than the working directory and confirm the settings load.